When committing the drivers on the assigned side, any id shown only as a "not found" placeholder is silently dropped from the saved list. Such ids should be preserved unless the user explicitly removed them, so unresolved assignments are not lost.

Right now CommitAddedEmployees builds its id list only from _selectedAdditionItems. It skips some entries, probably the unresolved placeholders, and writes the remaining keys to _context.AddedEmployees. Any id that only lives in _resultMapItems, the map of unresolved ids, never reaches the context. Rather than loosening the skip inside the existing loop, I'll leave that loop alone and then walk the keys of _resultMapItems, appending each one that isn't already in the list. That keeps the resolved-driver logic unchanged. The Contains check prevents duplicates if an id appears in both collections. The doc comment needs to say that placeholders are now kept unless removed.

This only honours "unless they were removed" if removing a placeholder in the UI also deletes its key from _resultMapItems. That still needs a look. Placeholder ids will land after the resolved ones, which I assume order doesn't matter for. Tests should cover three cases: a kept placeholder appears in AddedEmployees, a removed one does not, and an id present in both collections appears once.